The single-member bamboo stock-update component has inputs for a stock, a member and an element index, and outputs for the updated stock and a reward. It never computes anything, so it produces no output. It should cut the member from the chosen culm and return the updated stock with the reward. It should report an error when the inputs are invalid or the member does not fit.

This sub-component registers its Reward output but has no SolveInstance, so nothing is computed. Its sibling components are getting the same treatment. The list-based bamboo updater is gaining a static Cut helper. That helper copies the shared stock into a new Stock_Bamboo, picks the best offset from Culm.Check, extracts the solution and adds up the reward. It returns null when a member does not fit. Rather than duplicating that logic, I call UpdateStockBamboo_GUI.Cut with one-element lists holding the member and index. This keeps the copy semantics and the offset choice identical between the two components, and it leaves the incoming stock untouched for other consumers.

Validation covers a missing stock or member, a wrong payload type, and an index below 0 or at least stock.Culms.Count. Each of these gives "Check input values." as an error. A null result from Cut gives "The member does not fit the element." The Pug.Agents using appears unneeded, and System.Collections.Generic is needed for the lists. Tests should pin down four things: the input stock is unchanged after a cut, the reward matches the chosen solution, an out-of-range index is rejected, and a member that does not fit is reported.